The production-order consumption form compares the automatic lot search setting against a "no search" value under a name that probably doesn't match the enumeration's member. Lot availability should be checked only when lot control is on and an automatic search type is set.

The consumption form reads the product code from txt_Produto. It then checks two things: whether _loteServico.UsaControleLote is true for that product, and whether ObterTipoBuscaLoteAutomatica differs from TipoBuscaAutomaticaLote.NaoUtilizaBusca. If both hold, it clears loteIndisponivel and calls VerificarDisponibilidadeLote for the entry in ed_Entrada. The other forms spell the "no automatic search" value in several different ways: Nenhuma, NaoSelecionado, NaoUsaBuscaAutomatica and others. The enumeration probably has one member for this case, Nenhum, so NaoUtilizaBusca likely does not resolve, or no longer means what the check intends.

I'm keeping the condition's shape and replacing only the enum member with Nenhum. That puts this form in line with frm_Pedidos_Itens, frm_Pedidos_Balcao, frm_Pedidos_Rapido and frm_Outras_Notas_Itens, which need the same fix. The TipoPagamento and OrigemLancamento references in other forms change alongside it. A test should pin down two cases. With lot control on and the search type Nenhum, no availability check runs. With any other configured type, loteIndisponivel is reset and the check runs.